On the customer add/edit screen, choosing a customer type or a marketing type does nothing that lasts. The pick is never written to the customer record, so it is not saved. When the customer is reopened, both lists come up blank instead of showing the stored types. These lists hold lookup entries, and the ID they set belongs to the customer being edited, not to the screen itself.

Building views also reads too much: the invoice and quote screens' note lookup fails as its view is built, and a kitset item's component view goes on to show the whole product it holds.

At present `ValueFor` looks only on the screen for the value a list's pick saves to. It wants a property whose name has the same words as the list, holding an int (or something implicitly made from one, or a DataWrapper of one), and writable or a DataWrapper. The item must also carry a `Member` or `<value>ID`. `AddEditCustomerViewModel` has no such property for `CustomerTypes` or `MarketingTypes`: the IDs sit on `CurrentCustomer` as `CustomerTypeID` and so on. The items are external lookups whose key is `LookupID`, so there is no match of any kind. `Picked` therefore returns without writing. `Start` also returns early, both because nothing matches and because these lists have no pick property on the screen to set.

Rather than add screen properties to the customer view model, I will let `ValueFor` fall back to the data object the screen edits. When no screen value is found, it builds the ID name from the list's words plus "ID". It then takes the first property whose name starts with "Current" and whose type has an int property of that name. That ID is the value. `LookupID` joins `Member` and the value's own ID as the item member to read. The result needs three parts (the holder, the property, the member), so the `KeyValuePair` becomes a small class. That class resolves the object to read or write: the screen itself, or the holder's current value. `Picked` and `Start` then work against that object. If `CurrentCustomer` is still null, the holder comes back null and both return quietly.

`Start` must also work when the list has no pick property. It now skips setting a pick only when one exists and already holds something. It sets the pick only if there is one, and it returns the item it found. The view builder, which binds `SelectedItem` only when there is a pick property, needs a matching change. When there is none, it should set the list's selected item from `Start` once the list has loaded, keeping whatever the list already shows when nothing matches. I call it on load because the lookup items and the current customer may not be in place when the control is made.

Separately, `ShownAs` calls the getter of any property typed as an interface, only to find the class it holds. On `EntityLookupViewModel`, reading such a property builds the lookup's search. For the StandardNote lookup type there is nothing to build, so view construction breaks. I will limit that read to interfaces in the `Infusion.DataObjects` namespaces, which covers `IDOProductComponent`. A data object held under such an interface should also be shown only one level deep. That way the kitset item dialog shows the component's own values, not the product screen's `ProductObject`. The view builder passes this depth to `ObjectEditor` in place of `ObjectDepth`.

There are edge cases. A customer with no type stored holds a value that matches no item, so `Start` returns null. The "Current" search takes the first property that qualifies, which should be unambiguous on this screen but is worth keeping in mind. Held values go through `AsType(..., int)` before `Equals`, so a `LookupID` compares as an int.

Tests should pin down four things. First, `ShownAs` returns the declared type for every shown property of a StandardNote `EntityLookupViewModel`. Second, the kitset component shows as `DOProductComponent` at depth 1. Third, on a customer screen opened for edit with no types, `Start` returns null. Fourth, after picking TRADE and RADIO, the customer's type IDs hold those lookups' IDs, and a reopened screen's lists start at those same items.